HelpAnim's Awake, OnActive and Update are hard to read. They make a pointless local copy of `this` called helpAnim and call methods through it. They copy materialsToAnim into a temporary array before looping over it. They set a material's alpha through a chain of throwaway variables, including a chained assignment to `color.a`. This makes the fade logic hard to follow and maintain. The methods should read plainly while keeping exactly the same behaviour, matching the same cleanup done elsewhere, for example in DoubleText's alpha pulse.

Today Awake stores `this` in a local helpAnim and calls SetChildrenActivity(false) through it. It copies materialsToAnim into a local array and, for each material, reads its color, sets alpha to 0 through a chained assignment into a throwaway float, copies the color into another local, and writes it back. OnActive and Update use the same helpAnim alias. In the show window of Update (when _time is past CONST.helpHideTime but not past helpHideTime + helpShowTime), each material gets alpha 0.7 times the smaller of sin(progress·π)·1.3 and 1. The write goes through the same redundant locals.

None of this changes behaviour. The alias is just `this`. Iterating the field directly is equivalent, because the loop body never reassigns materialsToAnim. Because Color is a struct, the code still has to read material.color into a local, set `.a`, and assign it back. Writing `material.color.a` directly would not compile. So I keep the read, modify and write-back pattern, and only drop the extra float and Color copies. I rename the computed value to alpha so the fade formula says what it produces. The formula, thresholds, the reset of _time to 0 − helpAfterShowTime and the CONST.helpHideTime = 3f reassignment stay exactly as they are.

The same cleanup applies in DoubleText and parts of LevelSelect and MainMenu, so the style stays consistent. A test should pin down that after Awake every material's alpha is 0 and children are inactive. It should also check that during the show window alpha follows the unchanged formula, and that past the end children are hidden and _time resets.